Fetching the danmu (bullet-comment) list in the background is unreliable. The fetch runs on a worker thread but fills the comment collection that the UI is bound to. When anything goes wrong, the whole fetch dies silently because the exception is swallowed with no trace. Comments should appear dependably in the UI when they are loaded. When a fetch fails, the reason should show up in the log so problems can be diagnosed, not just vanish.

Both fetch routines start a new Thread that pages through danmuRet.GetDanmuList(start, count) and appends each DanmuInfo straight into DanmuCol. That collection is bound to the UI, so adding to it from the worker thread is the likely cause of the failure: a collection bound to a WPF view generally cannot be changed from a thread other than the dispatcher's. Each thread body is wrapped in a bare catch with an empty block, so whatever exception arises disappears and the list simply stops growing.

The fix I want keeps the network work on the worker thread and moves only the collection mutation onto ThisAddIn.Dispatcher.Invoke. I wrap the whole loop of Add calls for each page in a single Invoke rather than invoking per item, which costs one dispatcher round-trip per page. Invoke is synchronous, so the "AddDanmu Number" log line and the start-offset update that follow still see the completed count. I could make the thread itself a dispatcher task, but that would block the UI during the HTTP calls. I also turn both empty catches into catch (Exception ex) blocks that log "GetDanmuList Failed." or "GetDanmuList2 Failed." with the exception at Error level. The second routine's own adding loop still needs a look to confirm it also marshals to the dispatcher.

This pairs with GetDanmuList clearing Danmu_List before each request, so each page returns only its own items and duplicates aren't appended. A test should check that items added across multiple pages land in DanmuCol on the UI thread, without duplicates, and that a thrown exception produces an Error log entry.